The play button in the guide's search (exploration) list does nothing. When a user finds a programme through search and presses play, the programme's channel should start playing in the TV panel, the same way Home plays a channel. Without this, users have to leave the search results and hunt for the channel by hand.

In the guide plugin's setup, the exploration control is already wired with search-result callbacks, the classification-colour setter and OnGuide. Its play-program hook, though, is never assigned, so pressing play in the search list has no effect. I'll assign that hook to a new handler in this presenter. The handler reads the focused item from the view's EPGExplorationControl.RightFocus and takes its EpgItem. It looks up that item's BroadcastingType in the device manager's GetAllChannelItem(GuideChannelMode.AllService) dictionary, then finds the ChannelItem in that list whose channel.serviceId matches the programme's ServiceId.

Several cases mean there is nothing to play: no focus, no EpgItem, a null channel map, a broadcasting type missing from the map, or no matching service. In all of them I simply do nothing rather than throw. I also skip the request when _uiPluginMgr is null. When a channel is found, I send EVENTID_playtv to the TVPLAY plugin synchronously, with the channel item and AllService mode and the guide as sender. That goes through the same path Home uses, so the TV plugin model can resolve a playable stream and the top window can play it. I don't build a player here.

Tests should check two things. A focused programme on a listed service should reach the TV plugin as a play request for that channel. A programme whose service isn't listed should send nothing.